Several private fields in the partial class CivDataGrid have names that describe something other than what they hold, which makes the injector-test and coding logic hard to follow. The second PayloadFile is named like a pump queue but only carries the second coil's pulse file. The array filled from IsaVoltage is named as if it held versions. The byte set per out-of-band direction reads like a counter. The static clamp used by the coding correction reads like a count. The test state machine's state byte reads like UI state. I want each renamed to say what it holds, with no change in behaviour.

Today CivDataGrid keeps a second PayloadFile beside PulseController called pumpQueue. Every use I can find treats it as the coil 2 pulse file. It loads Coil2_NewPulseFileName, its WriteRanges call receives Coil2_TotalPulseTime and Coil2_Delay, and its payload goes out through SendSecondaryFrame. The same happens in the worker loop, where it is loaded from coilFile and written with payload.Offset and payload.Length. Nothing about it is a queue or pump data. The name suggests a link to pumpData or PumpCommandSender that does not exist, so I am renaming it to coil2Pulse to match PulseController's role for coil 1.

ApplyIsaVoltage splits IsaVoltage, drops one entry, and fills a string array that its own summary calls IsaVersions. The first entry is then converted with Convert.ToByte and sent as a piezo value. These are voltages, so the field becomes IsaVoltages, and the doc comment changes with it. HoldCount is never incremented or counted down anywhere I can see. It is assigned GetInt(3) when measured is below lower and GetInt(4) when it is above upper. The test state machine also resets it to GetInt(1) in case 0. It marks the step and direction, so StepIndicator describes it better.

The static activeCount gets its value from ComputeLowerLimit or LookupStepIndex, depending on mode. A fraction of it becomes correction, and the clamp later limits abs_correction to it, with the sign taken from LastCorrection. It is a step limit, not a count, so it becomes stepLimit. UiState is the byte that the main switch runs on, with entries for cooling, end of run and motor-speed change. It tracks test progress rather than anything on screen, so it becomes TestState.

I am choosing plain renames over adding explanatory comments, because comments beside a misleading name still leave every call site misleading. I am also not restructuring anything. For example, I am not making stepLimit an instance field or a local, even though the existing comment admits it keeps its value from an earlier call when mode matches neither name. That carry-over behaviour stays exactly as it is. It is a separate question and should not be mixed into a naming change. Likewise the quirk where lower exceeding upper runs both blocks, so the second assignment wins, is left untouched. Only the identifier in the comment changes.

Because the class is partial, the declarations and uses are spread across several files. The field declarations, the thread setup that creates both PayloadFile instances, the pulse-file case in the loop, the state-machine switch and its many assignments, and the other file holding the coding band logic all need the same renames in step. Comments naming the old identifiers must be updated too, so they do not point at fields that no longer exist. CodingPhase and the public Entries and pumpData fields keep their names. Whether anything reaches these private members by string, through reflection, serialization or bindings, still needs a look before I rely on the compiler alone.

For verification, the main check is that the build succeeds with no leftover references to the old names. Beyond that, a test should pin down that behaviour is unchanged. The coding correction should still return the same correction, success, LastCorrection and StepIndicator values for inputs below, inside and above the band, including the clamp path. ApplyIsaVoltage should still send the same piezo value, and skip it when the first entry is zero. The coil 2 frames should still be sent with the same payloads.